When the mount timeout timer fires, the teardown runs on the timer's thread while the tray icon's message loop keeps running on its own thread. The tray thread and its icon are left behind. A timeout should close down the tray loop the same way a normal exit does, so that EndMount runs once and on the tray thread.

Right now TimerEnd calls RunEnd straight from the System.Timers.Timer callback, so RunEnd runs on a thread-pool thread. The tray thread is still sitting in Application.Run(mTrayIcon). When that loop later exits, the thread procedure calls RunEnd again. So teardown can happen twice, and the NotifyTray is touched from a thread that doesn't own it. The fix is to have the timer end the loop rather than do the cleanup. I capture a WindowsFormsSynchronizationContext on the tray thread just before Application.Run and keep it in mTrayContext. TimerEnd then posts Application.ExitThread to that context. ExitThread has to run on the tray thread to stop that thread's loop, and that is why it is posted rather than called directly. Run returns, and the existing RunEnd call after it does the teardown once, on the right thread.

There is a window before the context is set, or in the case where no tray thread was ever started. In that case I fall back to calling RunEnd directly, as the code does today. I read the field into a local once so the null check and the Post use the same value. A test should check that a timer timeout makes Application.Run return, and that EndMount is reached once. I also update the RunEnd summary comment to match the new flow.